When a sprite-based selection group has highlight updates enabled and the player navigates to another sprite, the selection highlight does not slide to the new sprite the way it does for UI selectables. The highlight should move smoothly from the previously selected sprite to the newly selected one and settle on its position, so that world-space sprite menus give the same visual feedback as UI menus.

The highlight tween in the shared selection group code interpolates SelectionHighlight.position from _highlightFromPos toward m_currentSelectable.rectTransform.position while t is below 1. That assumes every selectable has a RectTransform. A sprite selectable is an ordinary GameObject with a plain Transform, so its rectTransform is probably null or unusable, and the mid-tween update breaks for UISelectionGroupSprite. Every component exposes transform, and for UI elements it is the same object as the RectTransform, so reading transform.position gives the same positions for UI and correct ones for sprites. Adding a sprite-specific override would duplicate the tween for no benefit. The branch for t at or above 1 needs a look too, to confirm it also avoids rectTransform.

The test should build a sprite group with AlwaysUpdate and UpdateHighlight on and two sprites at y = 2 and y = -2. It selects the first one, pushes axis 3 to -1 to navigate down, and steps the host twice. After the first step, currentSelected should be the second sprite and the highlight should sit at the origin, halfway along the slide. After the second step it should rest at (0, -2).